Driving through the checkpoints never finishes the race: passing every checkpoint leaves the game running with no win screen. Separately, the wrong-way indicator does not react correctly when the player turns around. The wanted outcome is that the win panel appears once the final checkpoint is passed, and that the Way indicator reads right-way while heading toward the next checkpoint and wrong-way while driving away from it.

Right now `GameTimer.INCTimer` has an empty body, so checkpoint passes are never counted and nothing ever calls `GM.WinGame()`. I'll have it increment `CPNumber` and, when the count equals `TotalCPs`, call `WinGame`. I'm assuming the checkpoint trigger already calls `INCTimer`; that and the value of `TotalCPs` for this track still need a look. Because the check is equality and not "greater or equal", I want to be sure no path calls `INCTimer` twice for one checkpoint, or the win would be skipped. The `WrongWay` script measures distance from `GM.GetActiveCar().transform`. That is probably the wrapper object, and the moving body is its child named "Car", so the distance barely changes as the car drives. I'll look up that child with `FindChild("Car")` in both the start path and `MeasureInitialDiatance`.

The existing checkpoint test gets extended. After checkpoint 1 and a car trigger on checkpoint 2, WinPanel should still be absent ("no active object WinPanel"). After checkpoint 3 it should appear under UI. A new test drives forward and expects "RightWay". It then steers 180 degrees, waits, and expects "WrongWay". That pins down that the indicator follows the real car body.